The report form's FormClosing and Load handlers cannot be customised by a derived form, because they are plain public subs that a subclass can only shadow. Variants of this report need to change what happens on load and close while keeping the base wiring. Subclasses should be able to override these two handlers cleanly.

In Rpt_NotesJournal_ErrorTrackV2, both handlers are public, non-virtual subs wired with Handles MyBase.FormClosing and Handles MyBase.Load. FormClosing saves control values through gs_Save_Rpt_NotesJournal_ErrorTrackV2, and the order relative to gf_SaveDataSet matters. Load calls pclsNotesJournalErrorTrackV2.gf_IntializeForm and then fills the period lookup. A subclass that wants different behaviour can only shadow these methods or add its own handlers, and then the base logic probably still runs from its own Handles clause. My plan is to mark both subs Overridable. A derived form's Overrides can then replace the body or call MyBase to keep the save order. This is cleaner than adding extra hook methods.

The related classes are gaining Overloads on their gf_IntializeForm, gf_Validate and gf_SaveRecord overloads. That looks like the same effort to make inheritance explicit. Some of these classes, such as clsTrxMBRSModifyXBRLtool, already override a parameterless gf_Validate. One edge case needs a look: with Handles on an Overridable method, an override should not add its own Handles, or the event could fire twice. A test should confirm that a derived form's override runs once per Load and per FormClosing, and that the unmodified base form behaves as before.